The trigger check in RateAppManager.Notify is confusing. The flag meaning "every trigger group has fired" is called anyFail, and a second flag just copies it before the rate-app event is sent. Clean this up so the intent is clear to anyone reading it, with behaviour unchanged.

Notify marks the passed TriggerGroup as triggered, then loops over m_triggers. It starts a flag named anyFail at true and clears it when any group is untriggered. So the flag actually means "all triggered", the opposite of what its name says. Then, if anyFail is set, it sets doNotify to true and tests doNotify before calling SendShowRateAppEvent and resetting the interests. The logic is correct, but the name and the extra hop make it look like the event fires on failure.

I'll rename the flag to allTriggered and drop doNotify, branching on allTriggered directly. I'm not flipping the loop into an early break, because the goal is readability, not new control flow. Behaviour is identical, including the null-data case: then no group is marked, and the check runs over the current states. A test should confirm the event fires only once every group is triggered, and not after a partial set.